Checking for an update takes a very long time on games with many files, even when little has changed. Before anything downloads, every file in the new manifest is compared against the installed manifest, and that step seems to slow down much faster than the file count grows. Large games sit in the checking phase for too long. I want the check to scale with the number of files and behave exactly as before. The same files should be trusted or hashed, and the verify-all option should still force a full hash.

During the checking phase, the update walks every file in the new manifest. For each one it calls IsTrusted, which scans `installed.Files` with `FirstOrDefault` and a case-insensitive path compare. That makes the check quadratic: with tens of thousands of files, the linear scan repeats once per file. This happens before each file's hashing, so it is pure overhead. IsTrusted also checks `verifyAll` and a null `installed` on every call, even though neither changes during the loop.

I'll build a `Dictionary<string, ManifestFile>` keyed on path with `StringComparer.OrdinalIgnoreCase` once, right after loading the installed manifest, and pass that to IsTrusted instead of the manifest and the flag. I'll fold `verifyAll` and `installed == null` into how the index is built: in those cases it simply stays empty, so every lookup fails and the file falls through to `Matches`, as it does now. I could instead keep the old signature and build the index lazily inside IsTrusted. But that hides state in a static helper, and the two early-return conditions would still be checked per call. An empty index is simpler, and the doc comment on IsTrusted should say that an empty index means every file must be hashed.

The main edge case is duplicate paths in the installed manifest, including paths that differ only by case. `FirstOrDefault` returns the first match, while `Dictionary.Add` throws on a duplicate key. So I'll guard with `ContainsKey` and keep the first entry, which preserves the old choice. The comparer must stay ordinal and case-insensitive to match the old `StringComparison.OrdinalIgnoreCase`. One difference I need to check: a null `Path` would make the dictionary throw where the old lambda just compared null. Manifest paths are probably never null, but the JSON model and its producer still need a look. The rest of the trust test stays as it is: size, case-insensitive hash, file exists, length on disk.

While I'm in this file, the download path builds the same Downloading `ProgressInfo`, speed formula included, in two places: the throttled report inside the read loop and the final report after the move. I'll move that into one small helper so the averaging formula lives in one place. Its comment should say the speed is an average since the download phase began. Behaviour there doesn't change.

A test should pin down that the trusted set is unchanged. Use an installed manifest where one file matches by size and hash, one differs in hash, one has a path in different case, and one path appears twice. Check that only the expected files skip hashing, and that with `verifyAll` or no installed manifest every file goes through `Matches`. A check over a large synthetic manifest can also show that the checking phase no longer grows quadratically.